This graph adaptator for variables is awkward to read and maintain. Casts to `Variable` are applied to items from the project's variable list even though the list hands back typed items. In the Excel import routine, the index of a domain lookup is held in a variable named as if it indexed a variable list. I want this cleaned up with identical behaviour, so future changes are less error-prone.

In the deletion check, the code reads `_project.VariableList[...]`, casts the result to `Variable`, and then reads `HypothesisList.Count`. The same kind of cast is being dropped elsewhere in the project, on both `VariableList` and `DomainList` lookups. That suggests these indexers return the element type directly, so the cast here is noise and I can remove it. I'll confirm the indexer's return type before relying on that. In `FromExcel`, the code finds a domain by short label, falls back to the long label, returns true when neither matches, and then checks that the domain holds fewer than 12 variables. The local variable `indexVarList` actually holds a domain index, and the name is doubly confusing because the scenario-building code uses an `indexVarList` array for a different purpose. I'll rename it `domainIndex`.

I'm renaming the variable rather than restructuring, for example by fetching the `Domain` once, because I want the control flow to stay exactly as it is. The -1 checks, the early return, the limit of 12 and the `Add` null test all stay untouched. Tests should confirm that importing a row with an unknown domain still returns true, that a full domain still takes the else branch, and that deletion is still refused when the hypothesis count exceeds `maxHyp`.